The test project has drifted into keeping several private copies of the same helpers. The paint tests build tab pages with their own page-building helper, which, unlike the one in the TabControlEx tests, sets no tip text, and two test classes each carry an identical reflection helper for raising input events. I want one copy of each, so the tests build controls the same way and a fix reaches every test.

In this paint-test file, WithPages adds a TabControlEx.TabPage per TabPageType and sets only TabPageType. TabControlExTests has a private WithPages with the same signature and constraint that also sets TipText to the type's name. So the paint tests for TabControl, TabControlSp and TabControlSpInfo render pages that differ from the ones the behaviour tests use. Meanwhile Raise, which invokes a protected On... method on Control by reflection, is duplicated in TabControlExTests and the SpeedTabControl tests. The SpeedTabControl tests also fetch tabControl1 by hand-written reflection on two other instances, although their Field helper only reads from speed.

I'll make TabControlExTests.WithPages internal and have the paint tests call it, deleting the local copy. Raise belongs on Shown as a public static, since Shown already drives the message loop for every test, and both callers switch to Shown.Raise. Field gains an optional owner that defaults to speed. Because the paint tests' pages now carry tip text, whether any control draws TipText when painting still needs a look. No new test is needed: the existing paint, key and mouse tests must still pass, which shows the shared helpers behave like the copies they replace.